JSON error and reply bodies written by the integration service start with a UTF-8 byte order mark. Clients that parse the raw bytes can choke on that prefix. Responses should carry only the JSON bytes, and a test should check this byte for byte.

The response writer wraps response.Body in a StreamWriter built with Encoding.UTF8. That encoding emits a preamble, so the three BOM bytes land in front of the serialized JSON. The current test reads the reply with ReadAsStringAsync, which decodes as UTF-8 and probably drops the BOM silently, so the test passes and hides the defect. The fix is to build the StreamWriter with new UTF8Encoding(false), which writes no preamble. I also flush explicitly after WriteAsync, inside the try, so that a write failure surfaces where the catch can handle it and does not surface later during dispose.

The test has to compare raw bytes rather than decoded text. I read the content with ReadAsByteArrayAsync and convert it with Encoding.ASCII. Any leading BOM bytes then show up as '?' characters and break the equality with the expected JSON. That needs a using for System.Text. The status code, the reason phrase and the content type assertions stay as they are.